The test comments carry bookkeeping labels such as "Job 9:", "Rule:", "Issue check:", "slip 9", "find 11" and "(find 2)". These refer to a numbering that nothing in the project explains, so they tell a reader nothing and make the comments harder to follow. The same labels appear in the mechanics, services, menu and challenge-run tests. Each comment should describe only the behaviour its test checks, in plain words, with its meaning intact. No test, name or assertion should change. The goal is that anyone reading the suite can understand what each test guards without outside context.

Most [Fact] tests in MechanicsTests have a short comment above them saying what the test checks, and many of those comments begin with a label. "Job 9:" sits above the two-pad player control test. "Rule:" opens the SetActif(false) pad test, the path-order test, the vanishing platform test and the black hole test. "Job 10:" heads the level mechanics test. "Issue check:" heads the moving platform test. "Rule (slip 8):" heads the FastRotate test, and "Job 15:" and "Job 16:" head the music and screen effects tests. Parenthetical tags also appear inside sentences and in comments within test bodies: "slip 9", "find 11", "find 7", "find 2", "find 9" and "find 4".

The numbers point at some outside list that the code never defines, so a reader cannot look any of them up. The behaviour each comment describes is already stated in the words around the tag. The tags add noise, and they suggest context a maintainer is expected to have but cannot find. The other test classes use the same scheme: ServicesTests has Job 11 and 12, MenuTests has Job 4 to 8, 13 and 14 plus several slips, and ChallengeRunTests has Job 1 to 3 and 17. Leaving any of them would keep the confusion alive, so every one of these files gets the same pass.

I considered two other options. One is a legend somewhere that maps each number to its meaning. The other is turning the numbers into xUnit traits so they can be used as filters. Both keep a scheme nobody reading the tests needs. The test method names, such as PadsTurnJumpAndMoveThePlayerAndTheCameraFollows, already describe the behaviour, and traits would change code rather than only comments. The simplest fix is to drop each label and keep the sentence.

Dropping labels takes some care with wording. Where a label was the only lead-in, the remaining fragment needs a capital letter or a short noun phrase. For example, "Job 16: screen effects, on the menu of a 4:3 screen." becomes "Screen effects, on the menu of a 4:3 screen." In other files, "Job 8: tutorial." becomes "The tutorial." Some parentheticals carry real content next to the tag. "(slip 9: a burst of nbrePar particles)" has to keep the burst of nbrePar particles. "(setting out toward the last point, find 11)" keeps its first half. When the shorter text allows it, I rewrap the multi-line comments so the lines stay a similar length. Where two tagged clauses were joined, as in the MenuTests settings comment, I merge them into one sentence so nothing about the language change or the left-handed pad layout is lost.

Nothing outside comments is touched. Method names, assertions, Step and Until counts, and the strings the tests compare against all stay exactly as they are. The word "find" has to be handled carefully, because tests call Find<GameManager> and GameObject.Find. Only the "(find N)" comment tags go; every Find call stays.

Since only comments change, no new test is needed. The existing suite should compile and pass exactly as before, and that confirms no code was altered by mistake. As a final check, I search the four test files for "Job ", "slip", "Slip", "Rule" and "(find". Each search should return no comment matches, while the Find calls in code remain.